When a SubjectConfirmationData is parsed from XML and a property such as Recipient is then changed, serializing it again keeps the old value. The output should reflect the values set after parsing, so that edited confirmation data is written out correctly.

In SubjectConfirmationData's ToXml, the element gets its known attributes (NotBefore, NotOnOrAfter, Recipient, InResponseTo, Address), probably from the properties. Then every attribute kept in the attributes collection is copied onto the element with SetAttribute. When the object comes from parsed XML, that collection probably still holds the original Recipient and its siblings. Because the collection is copied after the known attributes, its stale values overwrite the properties the caller just set.

I'll skip known attribute names during that copy loop and leave unknown attributes and child data copied as before. Another way would be to strip known names from the collection during parsing, but that means changing the constructor, so filtering at write time is the smaller fix. Filtering drops Address the same way. The test should parse an element that has an old Recipient, set a new one, and check that ToXml writes the new value.